Two things go wrong with the launcher's saved settings across restarts. When an old-format settings file is migrated, the configuration values it never held, such as the backend addresses, stay missing, so the profile's games cannot be built. Separately, when a game's branches include no default one, the branch the launcher selected is not remembered after a restart. Migrated files should end up complete, and every game should come back with the branch it had selected. The tests should check both.

Today the migration turns the old file into the current layout but drops keys it has no source for. Later reads then find no values like launcherBackendUris, and building the profile's games fails. Elsewhere I fill any key the file lacks from the settings.json shipped inside the assembly, through a static ReadShippedSettings, right after the schema step. I do not hard-code defaults in the migration step, because the shipped settings already hold the right values. I also reuse that reader for the EGS platform options. For branches, the branch's isActive flag is tagged only "ForGUI", so it is never written out. A game whose branches include none marked default therefore has nothing to restore its selection from. Tagging it "ForSave" as well keeps the flag in the file.

In the restart test I add a second game, Other, with a single "test" branch and no default. After the reload the first game should still have the default and "beta" branches, with "beta" selected and the install still in progress. The second game's SelectedBranch should be "test". Since there are now two games, Assert.Single no longer fits, so I take the first and last entries.

For the migration test, just building the provider is not enough. Games are applied and then saved, so I call ApplyGames with a default game inside the using block. Then I check that the migrated JSON still has the profile location, ip, and port, drops oldGameSettings, and now holds a non-empty launcherBackendUris. That shows the shipped values were merged and persisted.